In the toolbar setup in GUIItemToolbar, the GameObjects created for the meat counter and the gold counter are named petGo and petGo2. Those names suggest pet-related objects, which misleads anyone reading or editing the initialization code. The locals should be renamed so each name says which counter it holds. Behaviour must not change.

Right now the toolbar initialization works out a screen position for the meat counter and turns it into a viewport point. It then instantiates m_GNumberPrefab into a local called petGo, takes its GNumber component for m_GMeat, and calls Ini with PlayerController.Inst.m_Meat. The gold counter does the same through a local called petGo2, which feeds m_GGold and m_Gold. The word "pet" has nothing to do with either value, and the "2" suffix only hides that these are two unrelated counters. Probably the block was copied from pet-related code and never renamed. A reader could easily think these objects belong to the pet system.

I'll rename them meatGo and goldGo so they match m_GMeat and m_GGold. Both are method-scoped locals, and each is used only in its own Instantiate and GetComponent lines, so no other file needs to change. I'm leaving the positions, the prefab, the Ini arguments and the fields exactly as they are. Since nothing changes at runtime, no new test is needed. A quick check that the toolbar still shows the meat and gold numbers in the same places is enough.